The persisted list type and its namespace have opaque names (`gOKV.POKc`). This makes settings, serialization and view-model code hard to read and to search. Readers cannot tell that the type is a plain list of stored values. The namespace and type should carry descriptive names wherever they are used, with no change to saved data or behaviour.

The settings class exposes `SaveableCollapseInteractionListKeys` and `SaveableCollapseVarAndFuncListKeys`. Each getter builds a fresh `gOKV.POKc` on every read and adds every stored key cast to `xO6V`, so the caller gets a copy. The same type is used across many persistence routines. They create it, pass it to `COZ3`, and cast the result of `rOZE` back to it, for example for guides, column settings, styles and filters. The names say nothing about what the type is, so I am renaming the namespace to `ValueModel` and the type to `ValueList`. A type alias would hide the opaque name but leave it as the real one, so I prefer a true rename.

The rename touches the `using` directives, fully qualified references, field and property types, casts, and the extension `HO5S`, which returns the list. Those edits have to land together across files or the build breaks. Other uses probably exist beyond the files I have listed, so I still need to search the whole project. The doc comments here still mention `POKc` and should probably be updated as well. A test should pin down that a document saved before the rename loads identically afterwards, and that the copy-on-read getters still return independent lists.